The survival tests miss two behaviours. The oxygen bar should be hidden on dry land, both at start and again after the player surfaces. Hitting a grown corn plant with a melee swing should yield corn seeds. Without checks, either could regress silently.

The oxygen test now only covers isUnder, fog density and the refill of oxygenCurrent to 100. It never checks whether barOxygen is shown. The scene builder now creates BarOxygen inactive, so I assert that barOxygen.gameObject.activeSelf is false right after Play(). I assert it again once the player is back above water, so the bar is known to hide again and not stay up after a dive. I leave the underwater part alone. Whether the bar shows while submerged still needs a look before I pin it down.

For the corn plant, the test already checks the loot counts after 60 seconds of growth. I then swing once at the plant and expect two CornSeed, using the shared Count helper. Swing used to live privately in WorldTests. It moves up to GameTest so both suites can use it. The Enter it relies on now asserts that the target has a Collider. That assertion falls on the player, not the plant, since Swing passes the plant to Enter as the other, whose Collider Enter sends on.